The DSIJ declaration manager's typed delete methods (DeleteDSIJ, DeleteDSIJSubrogation, DeleteDSIJSalarie, DeleteCalculDSIJ and the rest) hand their interface-typed argument straight to the inherited Delete. That call no longer reliably reaches the base-object delete the manager framework expects. The overload it resolves to is unclear or ambiguous. Each typed delete should again go through the base-object deletion path, return that path's boolean result and fill the caller's error container as before. The sibling DUE, DSN and ASSEDIC managers have the same pattern and need the same outcome.

Every typed delete in this manager follows one shape. It asserts through UbiCore.Assert that the argument is not null, then returns this.Delete(argument, errorContainer). The argument is always typed as an interface, such as IDSIJ, IDSIJArret, ISalarieDSIJ or ICalculDSIJ. Which Delete overload the compiler picks therefore depends on what the base manager offers for that static type, not on the concrete record class. The comment on the first method says the boolean result and the error container come from the base Delete, and that is the behaviour I need to keep.

The trouble is overload resolution. The base manager probably exposes more than one Delete taking an object and a UbiErrorContainer: one typed on UbiBaseObject, plus at least one taking a broader or interface type. With an interface argument, the call either becomes ambiguous or binds to an overload other than the base-object one. I should confirm the exact set of overloads in the base class before relying on this. Either way, the intent is plain: these records are UbiBaseObject instances, and deleting them should go through the UbiBaseObject path.

The smallest fix that states that intent is an explicit cast to UbiBaseObject at each call site, so the compiler has exactly one candidate. I could instead change the base class, for example by dropping or renaming the competing overload, or by adding a generic Delete<T>. That would reach into shared framework code used by many managers, and it risks changing which path other callers take without anyone noticing. Another option is to retype the parameters of the typed deletes as concrete classes. That would break the public manager interfaces these methods implement. A cast keeps the signatures, the assertion and the return value untouched, and it only changes which overload the call binds to.

There are edge cases. The assertion still runs first, and a null reference survives the cast, so null handling is unchanged. The real new risk is an implementation of one of these interfaces that does not derive from UbiBaseObject. Such an object would now throw InvalidCastException at the call instead of reaching whatever overload it hit before. I expect every implementing record class to derive from UbiBaseObject, but that is worth checking for each of the seventeen interfaces involved. The cast also does not fix any case where Delete itself reports an error. That still reaches the caller through errorContainer and the false return.

The same pattern lives in other managers that inherit the same Delete. The DUE manager's DUE delete, the DSN manager's CalculDSN delete, and the ASSEDIC manager's deletes for the attestation, prime, salaire and etablissement records all pass interface-typed arguments. They need the identical cast, or they keep compiling or behaving differently from the DSIJ manager. I should also search for any other manager subclass that calls Delete with an interface argument, since I would rather catch those now than have them surface one at a time.

A test should pin down that each typed delete reaches the base-object deletion. Creating a record through the manager, deleting it through its typed method, and then checking that it can no longer be fetched by primary key covers the happy path. A second case should make the base delete refuse, for instance through a dependent record or a validation rule if one exists. It should show that the method returns false and that errorContainer carries the reason, matching the pass-through the DSN comment describes.